The analysis screen merges sales that belong to different periods. In the hourly view, a sale at 10:20 on 3/5 that directly follows sales at 10:xx on 3/4 is added to the "3/4 10時" row instead of getting its own row. The daily view joins the same day number in different months, and the monthly view joins the same month in different years. Each bucket should match its label exactly: month, day and hour for hourly rows, month and day for daily rows, year and month for monthly rows. Separately, the amount and count analyses should still open when some product has never been sold.

The three time-based loops in Bunseki share one pattern. T_DATA holds the timestamp of the current bucket and starts as Nothing, which is DateTime.MinValue. Each transaction's time is read into N_DATA. A new row is added to Bunseki_TimeH, Bunseki_TimeD or Bunseki_TimeM only when a single component differs: Hour for hourly rows, Day for daily rows, Month for monthly rows. The labels carry more than that. They read "month/day hour時", "month/day" and "year/month". So when two neighbouring transactions differ only in a part the check ignores, the second is added to a row whose label names a different period. For example, 3/4 10:40 followed by 3/5 10:20 gives one "3/4 10時" row holding both sales.

The root cause is that each comparison checks less than its label shows. I want the condition to compare exactly the components the label shows and nothing more. Hourly compares Month, Day and Hour. Daily compares Month and Day. Monthly compares Year and Month. I could instead truncate both timestamps to the bucket's precision and compare them as whole values. But that would also bring the year into the hourly and daily keys, which their labels do not show. Matching the label keeps each row's meaning plain, and the existing style of the loops stays the same. Rows are still taken in file order, so this changes only where a bucket breaks.

The special case for an empty table still matters. Because T_DATA starts at MinValue, a first transaction whose compared parts equal MinValue's parts does not open a row through the main check. For the hourly loop that is now a sale at January 1, hour 0, rather than any sale in hour 0. The comments describing that branch and the keys of each loop need to be reworded so they stay accurate. The monthly loop would only be caught out by January of year 1, which does not happen in practice.

The second problem is in the top-eight tables for the amount and count analyses. While copying rows from Bunseki_Urikin and Bunseki_Uriko into DT, the loop adds column 2 into GT. For a product with no sales, that column is probably DBNull, coming from the aggregation that builds those tables. Adding it to GT fails, and that breaks opening the amount analysis. The fix is to skip DBNull values so an unsold product adds nothing. The row itself is still added to DT as before. The same guard belongs in both loops. Whether other places sum these columns still needs a look.

I considered filtering unsold products out of the tables entirely. That would change what the grid lists, so I prefer only guarding the sum.

Tests should pin down the bucketing across boundaries. Sales at the same hour on consecutive days should give separate hourly rows. Sales on the same day number in different months should give separate daily rows. Sales in the same month of different years should give separate monthly rows. Each should carry the expected amounts and counts. A dataset with several sales in one hour should still collapse to a single row, such as "3/4 10時". There should also be a case where a product in the master data has no transactions, checking that the amount and count analyses open and their totals ignore it.